If the library migration fails partway or the import dialog throws, the migration is still recorded as done and never offered again. Separately, fetching keywords crashes whenever the keyword store cannot be read. The migration should stay pending until it actually finishes, and a keyword read failure should yield an empty list rather than an exception.

Right now, when the user answers "Yes" to IDS_WARNING_LIBRARY_MIGRATION, settings.LibraryMigrationCompleted is set to true before anything else runs: before frmLibMng is created and shown, and before the library browser refreshes. So if any of those steps throws, the flag is already saved as complete and the prompt never comes back. I'll move the assignment so it runs after RefreshLibraryBrowser. An exception in the dialog or the refresh then leaves the flag false. The "No" branch stays as it is. One edge case still needs checking: whether the dialog can close normally when the import failed. If it can, the flag still gets set, so the dialog's result may need a look later.

GetKeywords calls ToArray on KeywordManager.GetKeywords(), and the keyword manager returns null after a read error, so the call throws a null reference. I'll treat null as an empty list, the same way the explicit IKeywordManager.GetKeywords implementation does. That keeps both callers consistent, and I prefer it to having the manager throw. Tests should cover two things: the flag stays false when the dialog or the refresh throws, and GetKeywords returns an empty array when the manager returns null.